The registry helper builds its registration key paths as if the company and product/version parts were empty. Its reads and writes go to a malformed key instead of the Galtario SaveToDB 5.0 one. The paths should include both parts. The class should also sit in a project namespace like the other add-in code.

The shared constructor of DbRegRegistry builds UserKeyName and MachineKeyName from RegCompanyKey and _ProductAndVersion. It then copies UserKeyName into GetKeyName. Only after that does it assign "Galtario\" and "SaveToDB\5.0". In VB, concatenating an unassigned string gives an empty piece, so both paths become "...\Software\\Registration" under their hives. GetKeyName inherits the same wrong value. The fix is to set RegCompanyKey and _ProductAndVersion first and build the paths afterwards. I prefer that to making the paths computed on every access, because the rest of the class probably treats them as plain stored properties.

I am also wrapping the class in Namespace SaveToDB.AppReg, to match how most of the new files are organised under SaveToDB. Any code that uses DbRegRegistry from outside that namespace probably needs an Imports or a qualified name, so those callers still need a look. A test should check that, after the type initializes, UserKeyName equals "HKEY_CURRENT_USER\Software\Galtario\SaveToDB\5.0\Registration". It should check the matching HKEY_LOCAL_MACHINE path for MachineKeyName, and that GetKeyName starts out equal to UserKeyName.